When a player opens the FunRouletteTimer table in the middle of a round, the table runs its own countdown from the moment it opens instead of following the server's round. The time left, the betting window and the wheel spin then disagree with the server's result. The table's round should match the server's second, so a late joiner sees the real time left.

Right now SpAmGameLogicTimer2 calls networkManager.ResetStopwatch() on start, and the comment there says nothing else starts the shared stopwatch except "MR", which sets it to second 50. So the round clock counts from when the table opens. The second the room reports in GAME_TIME probably never moves that clock, which puts a mid-round joiner out of step with the server. I want GAME_TIME to set the stopwatch to the server's second. The reset stays only as the clock used until that message arrives. I prefer this to shifting only the displayed countdown, because betting and the wheel spin read the same stopwatch and would otherwise still drift.

The existing test waits on logic.canAllowClick with a fake server second of 45. I'll move that second to 36. The test should then show the late join directly: within 2 seconds the TimerLabel reads "Time Left: 14", which is 14 s before the result. Bets on 17 and 20 are still accepted and confirmed, and the total is 20. Because the wheel may now start later relative to the bet, the wait for isWheelRotating grows from 15 to 20 seconds. The win of 360 and the history entry for 17 stay as checks.